Product metadata that is read back from the local database shows up in the app in its stored, encoded form instead of as readable text. This affects the genre, Lexile level, guided reading level, language, grade range, grade level, book type and, in one place, course ID. The problem appears both where a single product is built from a row and where the My Resource product list is built. These fields should display and compare as the original plain values, just as the other decoded fields on a product already do. Filtering and labels that rely on them are wrong today.

Two places in this view-model file map a database row onto a product object. The first builds a product and reads the Favourite and Assigned columns. The second is the My Resource path, which reads IsFavourite and IsAssigned. In both, the descriptive string columns go through a plain Convert.ToString and nothing else. Those columns are Genre, LexileLevel, GuidedReadingLevel, Language, GradeFrom, GradeTo, GradeLevel and BookType, plus CourseId in the first mapper. Whatever bytes the row holds end up directly on the product.

The data is probably written through DatabaseManager's encoding step. If so, these columns hold encoded text, and reading them without the matching DatabaseManager.Instance.DecodeData call leaves the UI and any filters working on the encoded form. Other fields on the product are likely already read back through DecodeData. That would explain why only these metadata fields look wrong. I should confirm that the insert path really encodes each of these specific columns. Decoding a column that was never encoded could corrupt it, depending on what DecodeData does with plain input.

The fix is to wrap each Convert.ToString result in DatabaseManager.Instance.DecodeData at both mapping sites. I am not adding a helper or decoding later in the property setters. The file already goes through DecodeData from the row mapper, so keeping it at the point of reading keeps decoding in one layer. It also avoids double decoding if a product object is later built from data that is already plain. I will keep Convert.ToString inside the wrap so that DBNull still becomes an empty string before it reaches DecodeData.

There are some edge cases to watch. A null or DBNull column turns into an empty string, and DecodeData needs to handle empty input without throwing. I should check its behaviour with empty strings and with values that fail to decode. The boolean columns stay as Convert.ToBoolean, since they are not text and are not encoded. The second mapper does not read CourseId in the region I am changing. I should check whether it sets CourseId anywhere else in that method, and if it does, give it the same decoding so the two paths agree.

Nothing outside these mappers should need to change if the write side already encodes. Any code that currently compensates by decoding these fields downstream, such as filters or display bindings, would then decode twice. That needs a search for DecodeData use on Genre, Language and the grade fields elsewhere.

For tests, I want a row with encoded values in each of these columns. Both the single-product mapper and the My Resource mapper should return the original plain strings for every field. A row with DBNull in these columns should still produce empty strings without an exception. A round trip that stores a product through the normal write path and reads it back through each mapper should keep Genre, LexileLevel, GuidedReadingLevel, Language, the grade fields, BookType and CourseId unchanged.